The Salesforce driver has two bugs. When a child object contains an array-valued property, the remaining properties of that object are silently dropped, so columns go missing. The If-Modified-Since header on describe requests is sent as an invalid date string, because a " UTC" suffix is appended after the RFC 1123 "GMT". Both should behave correctly.

In the loop that flattens a child JSON object into columns, nested JObjects recurse through AddChildRecord under a dotted name like columnName.p.Name. Anything that is neither a JObject nor a JValue makes the method return outright. So a single array property, wherever it sits in the object, silently throws away every sibling property after it. The intent is only to skip the unsupported value, so `continue` is the right control flow. I am not trying to support arrays here; that would need its own column design. Property order no longer affects which columns appear, and a test should feed an object with an array in the middle and assert that the later value properties still produce columns.

For the describe call, ToString("R") on a UTC DateTime already produces RFC 1123 text ending in "GMT". Adding " UTC" after it gives "... GMT UTC", which is not a valid HTTP date, so the server probably ignores or rejects the header. I will drop the suffix and keep the ToUniversalTime conversion and invariant culture. A test should check that the header value is exactly the RFC 1123 form of the UTC time. I will also correct both comments so they describe the new behavior.